The sign-in test for a wrong client secret always fails, whatever the sign-in returns, so it checks nothing. It should instead confirm that refused app credentials give the user a message naming the cause, an invalid client secret, and not just any failure.

In MigrationTests, the wrong-credentials case passes the result of MicrosoftLoginWindow.SignInAsync straight to Assert.Fail. That fails on every run and only uses the returned string as the failure text. The next two checks already follow the pattern I want. One uses Assert.Contains on the "was not found" message for an unknown user. The other uses Assert.Null for a successful group sign-in. So I replace Assert.Fail with Assert.Contains("Invalid client secret", …) against the result of signing in with the bad secret.

The sign-in code catches the credential exception and returns "The app credentials were refused: " with ex.ToString() appended. That dumps the full type name and stack trace, which is noisy for the user and a fragile thing to assert on. I change it to use ex.GetBaseException().Message, so the user sees the root cause. The test then depends on that base message probably containing "Invalid client secret". I still need to check this against what the identity service actually returns for a bad secret. If the wording differs, the expected substring has to change with it.